The skeleton tracker test and the face detector test each carry their own copy of the same loop. It plays two offset recordings, once without and once with a sync file, and checks that frames pair up by index only when the sync file is used. Both copies restate the same comment about the 2500-tick offset. They can drift apart, and a fix to one is easy to miss in the other. I want the sync-file playback check written once and shared by both tests. Its meaning must stay the same, and a broken seek should be easier to spot.

Right now each test loops over withSyncFile false and true. It creates a group (TrackerGroup or DetectorGroup) with or without a SyncCreation, checks that Max is 6, and plays everything through Recordings.PlayAll. Then it asserts there are at least 6 played entries and that every index pair matches only when the sync file is in use. It finishes by seeking to 1, stepping once, checking that the group frame index is 2, and disposing the group. The only real difference between the two tests is how the group gets built.

I'll move the loop into a generic helper in Recordings. It takes a Func<bool, T> that builds the group for a given withSyncFile and a Func<T, int[]> that reads out the per-recording indices. T is constrained to IPlayer and IDisposable so the helper can call Max, Seek, TryNext and Dispose. I'm choosing this over a shared base test class because the two groups share no base type beyond those interfaces. It also leaves the recording-writing code, which differs per format, inside each test. The helper's doc comment takes over from the duplicated inline comment about the 2500-tick offset and the 500/3000 offsets.

Recordings now needs System.Linq and Xunit. After the seek I'll assert the indices array equals {2, 2}, not just group.Frame.Index equals 2. That pins down that both recordings land on frame 2, which is stronger than the old check. The skeleton test file also loses stray trailing whitespace on a blank line.